After a check is split, its Garvolia member item can still list members who no longer belong to that check, and re-adding a member does not clear them. Re-adding should leave the check with one valid member item listing exactly the intended members.

Right now, when `garvoliaMemberItem` already exists on the check, the code reuses its ID. It then adds only the entries in `members.Except(existingMembers)`, where `existingMembers` comes from `GetCheckMembers(check)`. Members on the item that are no longer wanted are never taken off, so a stale member carried over by a split stays there. My fix: if the item exists and `GetCheckMembers(check).Except(members).Any()`, void it through `IberFuncs.VoidItem` with `config.VoidReasonId`, then clear `garvoliaMemberItem` so the existing branch creates a fresh item. I prefer this to picking individual child entries off the old item because it reuses the creation path that already works.

Once the item is voided, `existingMembers` has to be an empty list. Otherwise the old entries would still count as present and would not be written to the new item. Other logic that scans check entries for the member item, such as the `checkIdWasExisting` check, must now skip voided entries through `IsVoidedItem`. If it doesn't, the voided item looks like a duplicate. The split test should select the check, re-add a phone member, and assert there is exactly one entry under a non-voided item 9000 named "phoneNumber,0501111111".